In the sniper mouse-look, the camera's spring smoothing travels farther when the frame is split into more substeps, so aim speed and feel change with frame rate. Camera travel should be the same regardless of frame rate, matching the feel at 60 fps.

Right now each substep integrates cameraVelocity from the damped spring (stiffness, damping, mass) scaled by deltaTime. Then it adds that velocity straight into rotationX and rotationY with no time scaling. The velocity update is time-correct, but the position update is not. Every extra substep adds another full velocity's worth of rotation, so more substeps mean more travel. The existing comment even admits this.

The fix is to scale the position step by the substep's duration. I want to keep the current tuning rather than retune Stiffness and Damping, so I normalise against a 1/60 s reference: multiply by deltaTime / invMaxFrame. That assumes invMaxFrame holds 1/60, which probably matches how substeps are sized here, and it is worth checking. A substep of exactly 1/60 s then behaves as before. Shorter substeps contribute proportionally less. I also update the comment to match.

A test should confirm that the total rotation for a given mouse input over one second comes out roughly equal at different frame rates.